The game data tables have been reorganised. A stage map row now names a random enemy group and a boss group, the old enemy array table is replaced by a stage enemy random table, and column identifiers for the stage map and enemy tables are renamed. The main loading sequence still reads the old layout, so it no longer builds or compiles against the new data. Loading must again gather every regular and boss enemy for the current stage and preload its prefab. Unit power must also be recalculated for all heroes once loading finishes.

Right now the loading routine in mainManager reads two ids from the STAGE_MAP row for the current stage, using STAGE_MAP.ENEMY_ARRAY_1 and STAGE_MAP.BOSS_ARRAY. It then runs one query against the table named by DATA_TABLE.ENEMY_ARRAY_TABLE, matching that table's column 1 against either id. For each resulting row it reads Enemy_ID and looks up the ENEMY row through ENEMY.ID. It takes Enemy_Prefab from that row and loads the prefab into gameInstanceObj. Later in loading it calls UserDataManager.Instance.updateUnitPower() with no argument.

The data reshuffle breaks all of that. The stage map no longer carries enemy array ids. It carries a random-enemy id and a boss id, now reached through the STAGE_MAP_COLUMN enum as EN_RND_ID and BOSS_ID. The rows those ids point into live in the STAGE_ENEMY_RANDOM table, and the enemy id column is addressed through ENEMY_COLUMN.ID. The column enums gained a _COLUMN suffix, probably to keep them apart from the table enum and the new hero buff code, which uses HEROES_COLUMN the same way. updateUnitPower now takes an argument. I'm passing -1, which probably means "every unit", matching the old whole-roster recalculation. I still need to confirm that against UserDataManager.

I'm keeping the single OR query rather than splitting it into two lookups, one per id. The new table still keys its group id in column 1, and one query keeps the regular and boss enemies in one row list. That list feeds the same Enemy_ID to ENEMY to prefab chain. The per-row replacement with the ENEMY row stays as it is. Only the table and column identifiers move, so the loop's behaviour is unchanged. I do need to check that STAGE_ENEMY_RANDOM really has its group id at column index 1 and still names its enemy column "Enemy_ID". If it doesn't, TryGetValue leaves obj null, and the ToString call throws.

Edge cases carry over unchanged. If no ENEMY row matches an Enemy_ID, the [0] index throws, as the existing comment warns. Now that the source table is new, a data typo surfaces there. If a stage has no boss, or its boss id is empty, the OR clause simply matches nothing extra. Duplicate prefabs across the regular and boss groups just overwrite the same gameInstanceObj key, which is fine. The ids are still concatenated into the query string. I'm leaving that alone, since they come from our own tables.

Elsewhere, every remaining use of STAGE_MAP, ENEMY and ENEMY_ARRAY_TABLE identifiers, and every other updateUnitPower caller, has to move to the new names and signature, or the project won't compile. A test should load a stage whose map row has both an EN_RND_ID and a BOSS_ID. It should check that gameInstanceObj holds the prefab for every enemy in both groups. It should also check that unit power after loading equals a full recalculation across all heroes.